The formatter that writes expression constants back to text checks whether the value is Text three separate times to add the opening quote, the escaped body and the closing quote. This is easy to break when edited. It should be one clear step, with output exactly as today.

Today the visitor for constant nodes tests `node.Value is Text` once to append an opening quote. It tests again to append the formatted value with each double quote doubled, with an `else` that formats non-text values through `formatProvider`. A third test appends the closing quote. The output is correct, but the quoting is split across three conditions. Someone could change one branch and leave an unbalanced quote, and the comment does not mention the doubling.

I'll fold it into a single text branch that appends the quote, the escaped value and the quote in one chain, and keep the existing `else` for other values. I'll also note the quote-doubling in the comment. The output should stay identical, including for empty text and text that contains quotes. The WPF expression formatter repeats the same three-check pattern, so I'll change it the same way. A test should round-trip a text constant containing a quote, such as `a"b` to `"a""b"`, and a numeric value under a non-invariant culture.